The agent no longer builds against the newer PowerShell hosting API and the slimmer set of referenced libraries. The interactive runspace still has to be created with our host, and it should behave as before, so that interactive policy execution keeps working.

When the interactive runspace does not exist yet, the code builds a RunspaceConfiguration through RunspaceConfiguration.Create() and passes it, with psHost, to RunspaceFactory.CreateRunspace. Newer PowerShell hosting libraries drop RunspaceConfiguration, so this branch is what blocks the build. The file also imports the Catapult and CloudSAAS.GlobalUtilities namespaces, which probably are not referenced any more. I still need to confirm that nothing in this file uses them before I delete those usings.

The smallest fix is to call the CreateRunspace overload that takes only the host. It uses the default session state, which probably matches what the bare default configuration gave us. I prefer that to building an InitialSessionState by hand, because nothing here customises the configuration. The null check and its exception stay as they are. A test should check that the interactive runspace is created non-null with psHost attached, and that a simple command runs through it.